Callers of InitTileMapAnimationAction on PhantomSpriteQueuedAction must always pass the final backwards flag, even though almost every animation plays forward. Forward playback should be assumed when the flag is omitted, so call sites stay short and the common case needs no extra argument.

InitTileMapAnimationAction takes a long run of parameters ending in bool backwards, and every caller has to supply it. It first computes actualNumFrames as endTile minus startTile and handles the case where endTile is below startTile. Forward playback is by far the common case, so forcing every call site to write false is noise. The simplest fix is a C# default parameter value of false on backwards, the last parameter. Since it is already at the end of the list, no reordering is needed. An overload without the flag would also work, but it duplicates the signature for no gain.

Existing calls that pass the flag explicitly keep compiling and behave the same. Other files probably drop the redundant false at their call sites; those need a look. A test should check that omitting the argument plays the same as passing false.